Typing a z-order number larger than the number of shapes, or text that is not a number, into the ribbon's z-order box hangs Word: the shape keeps being moved with no end. The move should instead stop once the shape is at the front or back.

The handler parses editBoxZOrder.Text into k with Int32.TryParse. It then sends msoBringForward while ZOrderPosition is below k, and msoSendBackward while it is above k. If k is out of reach, the loop never ends. A value past the front cannot be reached because the frontmost shape cannot go further. Text that does not parse also leaves k unreachable: TryParse sets k to 0 on failure, which overrides the initial 1, and no shape's position ever falls to 0. Either way, a step that does not move the shape leaves the loop condition true forever. I could clamp k to the shape count, but that still leaves any case where a step silently does nothing. It is simpler to remember the previous position in p and stop when a step leaves it unchanged. p is reset to 0 before the backward loop so its first step always runs.

The test should cover both failures on the two-shape sketch: entering "5" and entering "x". Each must return. The existing entry of "1" must still produce the expected order of Line B then Dot. I wrap each entry in DialogAnswer, as the existing z-order entry already is.